The item placing script has explicit numeric casts in its audio-volume check and its burn-timer checks that add nothing and make the code harder to read. Tidy these comparisons so they read plainly while keeping the volume sync and cooking timing exactly as they behave today.

In Update, the script widens both db.getSound() and localAudioVolume to double before checking whether the volume changed. Since db.getSound() is assigned straight to audio1.volume, it probably returns a float. If localAudioVolume is also a float, widening float to double is exact, so the cast cannot change the result. In the two cooking branches, tempBurnTime is built up from Time.deltaTime and compared against tempTime2 cast to float. C# converts an int or float operand to float on its own in that comparison, so the explicit cast is just noise. I am only dropping the casts. Changing field types would widen the change for no gain.

One edge case needs a check. If tempTime2 is declared as double, or localAudioVolume is neither a float nor a double, removing a cast changes the type of the comparison. I need to confirm those declarations first. A test should show that the volume updates only when db.getSound() changes. It should also show that a burn finishes at the same threshold, with instantCook still short-circuiting the check.